Several handlers in the main window code use short or misleading local and field names. There is a one-letter click counter `i` for the title bar, a `pp` for split path parts, a `DirectoryInfo` called `file`, and a `ListViewItem` called `listView`. A return value is also captured into `rr` and never used. This makes the drag, sorting, folder-listing and title-bar code harder to follow than it should be. I want clear, descriptive names that match the rest of the cleanup in the project, with no change at all in what the window does.

Right now this file works, but its names get in the way. `TitleBar_MouseDown` uses a class field named `i` to count clicks. Each press increments it and starts a 300 ms `DispatcherTimer` whose tick resets it to zero. When the count is even, the handler toggles `WindowState` between maximized and normal. The summary comment already calls it the click counter, so the name should say that too. I'll call it `titleBarClickCount`. The other window with the same title-bar logic gets the same rename, so the two handlers read the same way.

The folder-listing loop splits each archive entry's `FileName` on backslashes into `pp`. It then computes `childLevel` from the part count minus `basepathLength` minus one, and feeds `pp[basepathLength]` into `hasDirSet`. The name `pathParts` says what the array holds. The indexing and the `childLevel >= 0` and `childLevel > 0` conditions stay exactly as they are. Only the identifier changes.

A few names actively mislead. In the launch path, a `DirectoryInfo` built from `Path.GetDirectoryName(ConfigManager.initFileName)` is called `file`, even though it is the containing directory. `folder` is honest. In the column-header click handler, `gridViewColumnHeaderClicked` actually holds a `GridViewColumn`, not a header. I'll name it `clickedColumn`; its null check and the `Header as FileViewHeaderModel` cast stay the same. In the drag check, the result of `ContainerFromItem` cast to `ListViewItem` is called `listView`, which reads like the whole list. `itemContainer` fits better. The null guard stays, because containers can be null for virtualized rows.

In the cursor-position code, `User32.GetCursorPos(out p)` is assigned to `rr`. Nothing appears to read it afterwards. I'll drop the variable and just make the call. The `p.X / User32.DpiValue` math and the bounds checks against `Left` and `Width` run as before. I am choosing not to start acting on the boolean here. If the call fails, the code behaves as it does today, and changing that would be a behavior change outside the scope of a naming cleanup. I also considered folding the renames into a broader refactor of the title-bar timer, which allocates a new timer on every press. I'm leaving that alone for the same reason.

Edge cases are really about completeness. Every reference to the old names must move with them. That includes the lambda inside the timer's `Tick`, which closes over the counter field, and any later uses of `folder` in the launch branch. The compiler will flag anything I miss, and it will also tell me if `rr` is read anywhere I didn't expect. The `i` field is private, so it probably isn't referenced from XAML, but I'll search the project to be sure. The other files changing alongside are the same kind of cleanup (parameter renames, inlined returns, a handler renamed from `archiveBtn_Click2`). That one is wired in code in its constructor; I should still check whether XAML also references it.

Testing should confirm nothing moved. Two title-bar presses within 300 ms still toggle maximize and restore, and a single press followed by a pause does not. Clicking a column header still sorts by that column. Dragging from a selected row still starts the drag only when the pointer is over a selected item. Browsing into an archive still counts subfolders correctly, whether a folder has its own entry or appears only as a prefix of deeper files.